When the table dialog grows a table to the requested number of columns, it counts cell elements and ignores colSpan. Rows that contain spanning cells get extra cells and end up wider than the other rows. Padding should count spanned columns so every row ends at the requested width.

Right now the dialog loops over `this.table.rows`. For each row it keeps calling `insertCell(-1)` and filling the new cell with `Res.DefaultCellContents` while `row.cells.length` is below `numericUpDownColumns.Value`. That compares element count with a column count, and the two differ whenever a cell has colSpan greater than one. Take a row holding one cell with colSpan 3 and a requested width of 3: it still gets two more cells, so it is wider than its neighbours and the table is ragged.

The fix is to make the loop condition measure spanned width by calling `TableDialog2.CountColumns(row)`, which sums colSpan across the row's cells. That helper needs checking or writing so it treats a missing or zero colSpan as 1. Rows that are already as wide or wider are left alone. Rowspans from rows above probably are not counted, and that is worth a look. A test should build a row with a spanning cell and confirm it is padded only up to the requested width.